The radio buttons and grid code pick scale component types and exit types by cryptic alias names. BWI, DIGITAL, FCS and SPEED_REF stand for digital input, digital output, analog input and analog output. Component, Medicine and Water, and Pipe, Silo and Light on the exit-type side, also mean those four kinds. A reader has to look up the enum to learn which kind of I/O a branch handles, and the enum comments document these aliases as if they mattered. Code should name the I/O kind directly. The aliases' values and what ToString() returns for these types must not change.

Today the Digital out, Digital in, Analog out and Analog in radio buttons set currentScaleComponentType to DIGITAL, BWI, SPEED_REF and FCS. Each of these shares its value with digitalOutput, digitalInput, analogOutput or analogInput. buildGrid's tasks compare currentPhysicio_exit_type against Silo, Pipe and Light and pass the same names to hideGridColumns. Those names equal digitalInput, digitalOutput and analogInput. The Scales task probably maps Component, Medicine and Water to column sets in the same way. Because the values are identical, behaviour hangs on aliases whose names say nothing about the I/O kind, and the enum comments walk through each alias's callers.

I'll switch every caller to the canonical names. The radio buttons and the hideGridColumns branches change, and so does the Scales task's mapping, which I still need to check in BuildGrid. I'll keep the aliases rather than delete them. With several names on one value, ToString() returns one of them, and removing members can change which one. Anything that shows or stores these names could then drift. So the comment on each alias will say that no code uses it and that it stays for ToString(). For Component, Water and Silo it will also say which value ToString() gives that name for. FeedValveGroup and Scale keep their own values. Scale still hides columns as FeedValveGroup does, which reaches no column set in hideGridColumns. FeedValveGroup can't share a value with ALL, because ALL is 0 and buildGrid's default filter.

Because all the values are unchanged, a test should pin two things. Each radio button should still hide the same columns. ToString() on digitalInput, digitalOutput, analogInput and analogOutput in both enums should give the same names as today. A test that asserts the aliases compare equal to the canonical members would catch someone later renumbering one and silently splitting a column set.